In BlockSecure's GetActivationText, the local variable that holds the block one step down from the focused position is named as if it were the block above. That misleads anyone reading or extending the door-stacking logic. The name should match what the code actually reads.

GetActivationText fetches the block at _blockPos.y - 1. That is the block underneath the focused one, yet it stores the result in a variable called blockAbove. It then checks whether that block's type has the Door tag. If so, it moves _blockPos down by one and, according to the existing comment, recurses while Door-tagged blocks keep stacking below. The behaviour is consistent. Only the name contradicts the y - 1 offset, and it invites someone to "fix" the offset to y + 1 or to misread how multi-block doors resolve their activation text.

I'm only renaming the local to blockBelow, in its declaration and in the HasTag check. I'm not flipping the offset to match the old name, because the downward step and the recursion both rely on reading below. This is a local rename with no external references, so nothing else has to change, and behaviour stays identical. No new test is really needed beyond confirming that activation text still resolves from the lowest door block.